The test WebOrdersAreReadFromTheWorkingYearsStores switches the thread culture to en-GB and never switches it back. That culture leaks into every test that runs after it on the same thread, which can make them fail or pass depending on run order. The test should leave the culture as it found it.

Right now the test saves App.TransName into year, sets it to "2019", and then sets Thread.CurrentThread.CurrentCulture to a new en-GB CultureInfo so dates parse day first, as Program.Start sets it. The finally block only puts App.TransName back. The culture stays en-GB after the test ends. Any later test on that thread that formats or parses dates or numbers then sees en-GB instead of the runner's default. Those failures are probably intermittent because they depend on ordering.

The fix follows the pattern the test already uses for the year. I will capture the current culture in a local before changing it and restore it in the same finally block. That way it is reset even when an assertion throws. A fixture or attribute could also do this, but the local-and-finally approach keeps it next to the existing restore, so nothing else needs to change. CurrentUICulture is not touched here, so it needs no restore. To check the fix, the culture after this test should equal the culture before it.